In the link model code, some names hide what they mean. In GetOtherTable the booleans `second` and `first` really tell whether the given table is the link's target or its source. CanExcludeColumnInNestedXmlNode takes a vaguely named `arg` parameter that is actually a column name. Rename these so the intent reads clearly, with no change in behaviour.

Today GetOtherTable sets `second` when TargetTable matches the given table and `first` when SourceTable matches. That is the opposite of what the names suggest. It throws if neither matches, and otherwise returns SourceTable when `second` is set and TargetTable when it is not. The logic is right, but a reader can easily misread the ordinal names as "the second table". Naming them for the side they test, isTarget and isSource, makes the return line read naturally. The case where both match, a self-referencing link, still returns SourceTable, as before. I keep the code shape as it is and only rename, so nothing can drift.

The virtual CanExcludeColumnInNestedXmlNode takes `arg`, and its overrides in the other link classes use the same name when they check GetColumnNamesFor(side) or LinkSide.Source. I rename the parameter to columnName in the base and in every override at once. That keeps the signatures consistent and matches what named-argument callers will see. Any caller that passes `arg:` by name probably needs a look. Existing tests for the other-table lookup and for column exclusion should pass unchanged.